The truck paint selector's next/previous buttons should only step through trucks the player can actually drive. Right now only the truck-choosing screen knows which trucks are unlocked, and it works that out only when its state is set. Other components need a way to ask.

Today `OnStateSet` does several things at once. It reads the three pack states from PlayerPrefs into `truckPacks`. It moves `truckPack1`–`truckPack3` to `leftPos`. It calls `UnlockTruckPacks`, then goes on to select the current truck. The refreshed `unlockedTrucks` is only available as a side effect of entering that state. A selector that cycles trucks cannot call `OnStateSet` without moving the pack UI around. I'll pull the PlayerPrefs read and the `UnlockTruckPacks` call into their own private method. `OnStateSet` keeps the transform resets and calls that method. A public `IsTruckUnlocked(int)` refreshes through the same method and checks `unlockedTrucks.ContainsValue(truck)`.

I refresh on every query instead of trusting the cached dictionary, because the selector may run before the chooser state has ever been set. The selector's `Step` loops until it finds an unlocked truck. That probably relies on at least one truck always being in `unlockedTrucks`, which still needs a look. `UnlockTruckPacks` now runs repeatedly, so I should check that calling it more than once has no unwanted effects. A test should pin down two things. A base truck reports as unlocked, and a pack truck reports as locked while its pack is not unlocked. Querying must also leave the pack transforms where they are.